The adaptive moving average indicator, along with the other moving-average and band indicators, never sets up its own metadata. It has no description, no plot line, no parameter names or defaults, and no range or optimization settings. As a result it cannot be shown or configured properly. It should come ready to use, with sensible defaults for price field, efficiency, fast and slow periods.

CMovingAverageAdaptive inherits CIndicatorBase but declares no constructor. Nothing tells the base class the indicator type, its name or short code, how many lines to plot, or what its parameters are. The class already has an enum of parameter positions, and its comment says the library call takes fast, slow, efficiency, which differs from the index order. So the parameters I declare must follow the enum order: Price Field, Efficiency Periods, Fast Periods, Slow Periods. They must not follow the order of the library call.

I'll add a Public Sub New that calls MyBase.New and then the Initialize* helpers. The type is price-based. It has one blue "AMA" line and four integer parameters defaulting to 3, 10, 2 and 30. Price Field ranges 0 to 3, matching the 0–3 range the sibling Standard Error Bands uses, and it isn't optimized. The period parameters get a minimum of 2 and are optimized with step 1. I'm doing the same in the other moving-average and band classes so they behave alike. A test should build the indicator and check the defaults in mafParamValue in the enum order. It should also check that those defaults pass ValidParameters, which still needs a look.